When a setting is null, the static Icon helper for setting outcome overlays falls back to a bare numeric cast of 731 to the FluentIcons Icon enum. Nobody reading it can tell which icon that is, and it is fragile if the enum's numbering shifts. The fallback should be an explicit, readable question-mark icon.

The Icon helper returns setting?.OverlayIconForMode(mode), and when the setting is null it falls back to (global::FluentIcons.Common.Icon)731. The magic number hides intent. It also ties the fallback to the enum's underlying value, so a FluentIcons update that renumbers or inserts members could quietly change which glyph shows, or yield a value that is not a defined member at all. The intended fallback is probably a "question" style glyph for the unknown state, so I name it directly as global::FluentIcons.Common.Icon.QuestionCircle, which makes the intent clear and lets the compiler check it.

I'm not adding a constant or changing OverlayIconForMode. The discard parameters (_1 through _4) stay as they are, since they probably exist only to trigger binding re-evaluation. I still need to check that 731 really was QuestionCircle in the referenced FluentIcons version; if it was something else, this is a visible change. A test should pin down that Icon(null, any mode, …) returns Icon.QuestionCircle.